When a parcel record lacks a geometry or an address, the loop that builds parcel locations and geocodes them throws partway through. Such parcels should be skipped quietly so the rest of the records still get processed.

Inside the loop, each BSON document becomes a ParcelLocation through getParcelLocationFromBsonDocument. The only guard is a check that rs is not null. Right after it, the code reads rs.ParcelMultiPolygon.InteriorCoordinate to geocode the parcel. The existing comment admits that the helper never returns null, so the guard never filters anything. A parcel with no ParcelMultiPolygon throws as soon as that property is dereferenced. The comment says a null parcelAddress also throws further down the body. I could make the helper return null for incomplete parcels, but other callers probably depend on it always returning an object, so I'd need to check those first.

The narrower fix is to widen the condition at this call site so it also requires both ParcelMultiPolygon and parcelAddress to be non-null. I'll update the comment to match. Tests should feed one document with no geometry and one with no address, and check that neither throws and that valid parcels around them are still processed.